The socket server's startup falls back to ports 8001 (spectral) and 8002 (hotspot) using literals typed out in several places. The port helpers define these same defaults on their own, so the two copies can drift apart. If a default changes, the server could start on different ports than the helpers expect. The fallback ports should always match the helpers' defaults, with one place to change them.

Right now the startup code reads SpectralPort and HotSpotPort from HKEY_CURRENT_USER\Software\Atheros\Brilerel. It passes the strings "8001" and "8002" as the registry defaults. Then, if the value is null or fails int.TryParse on its ToString, it sets spectralPortStr or hotspotPortStr to those same literal strings. The comment already says these are "the same defaults the port helpers use", but nothing enforces that. The TCPPortProxy fallback for an unreadable TCP table repeats them again as an int array. I'll point every use at SpectralPortHelper.DEFAULT_MANAGEMENT_PORT and WNMPortHelper.DEFAULT_MANAGEMENT_PORT. Copying the literals into a new local constant here would just add a third source of truth.

The constants are probably ints, since they go into an int array elsewhere. So the value passed to RegGetSetHelper.GetValue becomes an int rather than a string. That is fine, because the result is only ever used through ToString and TryParse, so a missing key still parses to the same number. In the fallback branches I call ToString on the constant to keep the variables as strings. A test should cover three cases: with no registry values, both port strings equal the helper defaults' string forms; with a non-numeric registry value, the same fallback applies; and with a valid number stored, that number is used. I'm also tidying small things elsewhere, such as redundant casts, an unused Mutex variable and the region markers around the TCPHelper methods.